When a new launch monitor shot comes in, the distance scale on the trajectory graph in the data box keeps showing its old end and middle distance labels, even though a new trajectory is drawn. The labels should update with every shot, so the scale matches the trajectory the user is looking at. Otherwise the distances read off the graph are wrong.

In DataBoxLaunchMonitorVM, TrajectoryGraphEndLabel and TrajectoryGraphMidLabel are plain auto-properties. Other properties around them, such as TrajectoryCurveClassification, use backing fields and RaiseAndSetIfChanged. Because these two raise nothing, a binding reads them once. Assigning new IUnitValueVM<Length> instances for each shot's trajectory never reaches the view. I am giving them backing fields, _trajectoryGraphEndLabel and _trajectoryGraphMidLabel, and routing their setters through RaiseAndSetIfChanged so they follow the class's existing pattern. I could raise PropertyChanged by hand from wherever the trajectory is set, but that spreads notification logic across callers, and the setter form is what the class already uses. I am also adding a short doc comment explaining why the change is raised.

RaiseAndSetIfChanged compares the old and new value, so assigning the same instance again raises nothing. That is fine, because a new shot should produce new label objects, but I still need to check that the code setting these labels really assigns new instances and does not mutate existing ones. A test should set each label on the VM and assert that exactly one PropertyChanged fires for that property name. It should also assert that setting the same reference twice does not raise it again. In the settings view model, several trigger flags get the same fix. Those setters still call UpdateAndSaveIfNeeded after the assignment.